The team screen has no end-to-end coverage that drives it as a player would. Existing tests call the team data API directly, so nothing checks the flow from the game menu. A registered player opens the team screen, builds a logo from a shape and a primary colour, buys it, and gets a stored logo image. They then design a kit from a pattern and colour, buy it, and find it saved as the team's kit. The banknote balance must drop by the right amounts. Without this, regressions in the screen's wiring, pricing or upload go unnoticed.

The tests in this file so far go straight to the data layer. For example, one test calls _root.Data.Team.SaveLogoConstructorInfo with a design and asserts on the server's error message. That covers the server contract. It does not cover the screen: how TeamInfoBehaviour reacts to its filter toggles, colour selections and buy buttons, and whether those clicks become the right purchases. I want a test class that starts the real first scene and reaches the game menu. From there it should behave like the Player tool does, through its typed lines. Where no typed line reaches a control, it should call the scene's own button methods.

To reach the game menu without a registration flow, I write a "device-id" file with "registered-device" into DataFolder and then call Player.FirstScene.Load. I build a Player.TouchInput over TextReader.Null and a StringWriter, so commands go through the same parser the tool uses and any output is captured. Then I wait until both GameMenuUIState and GameMenuUIBehaviour exist, allowing a long timeout because the first scene does real loading. Each typed line runs one PlayerLoop frame afterwards, so the click takes effect before the next check. I resolve IUserGameData from the AppRoot object through UnityDependencyResolver every time I need it. Caching it is risky if the root changes, and resolving each time is cheap.

The logo path goes like this. The test opens the team screen with the OnTeamButtonClicked click, waits for TeamInfoBehaviour and for PlayerForms and LogoConstructorInfo to load, and records the boosters balance. EditTeamLogo(true) has no typed line, so I call it directly. Then it picks filter 2, presses the item named "2", selects primary colour 3 and buys. The checks are that the team's LogoUrl ends in "team-1-logo-1.png", that the stored shape id is 13, and that the balance falls by 12. The comment gives that as the star at 10 plus red at 2. I also fetch the logo URL over HTTP and check the first bytes are 0x89 and 'P'. That proves a PNG was actually uploaded and served, not just that a URL string was recorded.

For the kit, the test calls EditTeamLogo(false), picks filter 1, presses "2", picks primary colour 4 and clicks the form buy button. Afterwards the balance must be down 34 from the start, and the user's PlayerFormInfo id must be 3. Local state could look right even if the server never saved anything. So I clear Data.PlayerForms, reload through Data.Team.LoadFormConstructorInfo, and assert id 3 and PrimaryColor "green" from the fresh response.

Edge cases are mostly about timing. The item named "2" only appears after a filter toggle rebuilds the list, so I wait for GameObject.Find("2") before pressing it. RunFrames pauses after opening the screen and the editors let their animations and layout settle. The balance checks use WaitUntil, not a single assert, because the balance refreshes asynchronously after each purchase.

Other pieces need attention alongside the test. The Player tool's "click" command has to accept an integer argument, and "press" has to find objects by name. The test server also needs to serve uploaded logos at a fetchable URL and price these items consistently. Those probably need adjustments, and I still have to check them.